The async login request, the reconnect request and the login dialog track progress with bare integers. States are numbers, results are 1, 2 or 3, error types are 1 or 2, and the "kicked" message is just 1005. Nobody can tell what a check like "LoginResult != 1" or "loginResult == 2" means without tracing the whole flow, and the dialog has to know the raw value for failure. The numbers should become readable, shared names, and code outside the request should test for failure by name. Login behaviour must not change at all.

Right now AsynLoginRequest keeps two integers that drive everything. CurState starts at 0, becomes 1 while connecting to the login server, 3 while waiting for the login server reply, 4 while connecting to the game server and 5 while waiting for the game server reply. LoginResult starts at 1 while processing, becomes 2 on failure and 3 on success. Each async callback, from TryToConnect or from ReplyLoginLS and ReplyLoginGs, first checks that CurState still equals the value it was started under and that LoginResult is still 1. Those two checks are what make late callbacks harmless, and at present they are written as bare literals.

The same flow exists in AsynReLoginRequest with a different numbering: its login-server reply state is 2, not 3. DlgLogin, for its part, checks loginResult == 2 to decide that the attempt failed. Error types passed to EndRequestWhenFail are also bare: 2 for network trouble on every connection failure and on _OnConnectionLost, and 1 for the reconnect timeout. The kick message is registered and unregistered as 1005. None of this is wrong today, but it is fragile, and the two request classes already disagree on what a given state number means.

I'll give each request class named constants for its states and results, and use them in every assignment and comparison. I'll switch the error types to ErrorCode.NetException and ErrorCode.Timeout, and the kick message to NetStatus.AccountOwnerReconnect, and I still need to check that those members exist with the values 2, 1 and 1005. An enum would be tidier, but LoginResult is read as an int by DlgLogin and probably elsewhere. Changing its type would spread further than a rename, so I'll keep public int constants on the class, which DlgLogin can then reference as AsynLoginRequest.FAILED. The reconnect class keeps its own names, including SUCCESSFULLY for its success value. I'm not unifying the two classes here.

The main risk is changing a value by accident. Inside AsynLoginRequest, WAIT_LOGIN_LS_RESULT must keep the value 3 and the other states their current values. That way anything still holding a raw number, such as logging or other callers I haven't checked, sees the same thing. In the reconnect class the constants need to match that class's old numbers, not the login class's, even where the names are the same. All states within a class must stay distinct, or the stale-callback guards would let an old TryToConnect callback run in the wrong phase. Registration and unregistration of OnBeKicked must use the same identifier, or the handler would never be removed.

Beyond this class, DlgLogin's failure check has to use the new name. I should also search for other readers of LoginResult, CurState or CurErrType that compare against literals. Any I miss would silently drift if a value ever changed later.

A test should pin down that behaviour is identical. A successful run should pass through each state in order and end with the success result. A failed connection to either server, and a lost connection, should end with the failed result and the network error type. A reconnect that times out should report the timeout type. A callback that arrives after the state has moved on should do nothing. DlgLogin should still show the error tip and clear its request when the result is the failed value.